Converting an Outlook .msg file to PDF leaves files behind in the temp folder. The empty file from creating the temp name stays, and if the later conversion fails, the intermediate MHTML file stays too. After a conversion, nothing new should be left in the temp folder.

The message converter calls Path.GetTempFileName(), which creates an empty file on disk. It then adds ".mhtml" to that name to get the path it saves the message to. Only the .mhtml file is deleted afterwards, so the empty file always stays. That delete also runs only after _parent.Convert returns normally. If the parent throws, the MHTML file is left as well. The fix is to keep both names, run the save and the parent conversion inside a try, and delete both files in a finally. The deletes are wrapped so that a failed cleanup cannot hide the real error.

To pin this down, I'm adding a test in this file. It saves a short note with MsgKit, takes a snapshot of the files in the temp folder, converts the note through ServiceFactory.Create(), and asserts that no new temp files appear. This needs a TempFiles helper in TestFiles and System.Linq for Except. One risk is other processes writing to the temp folder during the run, which could make the test flaky.